In the settings panel, the market-actions group cell in the second row is too wide. It spans a full setting width, while its row neighbours are half-width cells. The cell therefore covers the space of the empty-DOM actions cell beside it, which makes hit-testing and drawing for that row unreliable. The row should tile cleanly so that each cell owns only its own slot.

The second settings row is laid out in half-width steps. settingsGroupVolumeCapture starts at X and is settingWidth / 2 wide. settingsQTYAndVolumeCapture starts at X + settingWidth / 2 and stretches to the right edge of the header above it. settingsGroupMarketActionsCapture starts at X + 2 * settingWidth / 2, but its width is 2 * settingWidth / 2, a full setting width. So it runs through the slot where settingsEmptyDOMActionsCapture begins, at X + 3 * settingWidth / 2. That looks like the start-offset expression was copied into the width argument by mistake.

The fix is to give it a width of settingWidth / 2, like its sibling group cell. I leave the empty-DOM cell as it is, sized to reach settingsGroupMarketActionsCaptureHeader.Right, so any leftover width from integer division still goes to the last cell. The same mistake appears in the info panel's infoCell6Rect and is fixed alongside. A test should check that settingsGroupMarketActionsCapture.Right equals settingsEmptyDOMActionsCapture.X, which rules out both overlap and gaps, including for odd settingWidth values.